The cave data classes for the weather code, `DonneesGrotte` and `EntreeGrotte`, require every field to be filled in at creation. That gets in the way wherever a cave or a cave entrance is built step by step, or built before its veil texture exists. They should be creatable with only the values at hand, and the rest should fall back to sensible empty defaults.

Today every field of `DonneesGrotte` (Parois, Colonies, Gouttes, Bassins, Cailloux, Entrees) is marked `required`, even though each already starts as an empty array. On `EntreeGrotte`, the geometry fields X, Y, Dx, Dy, X0, Y0, L and H are `required`, and so are the nullable `Voile` and `RgbaVoile`. Any construction has to name all of them, including a texture that may not be loaded yet. Any code that creates these objects without an initializer, probably a loader or a generic or serializer path that needs a plain parameterless `new`, cannot compile against them. The initializers already give useful defaults: empty arrays, `VoileCle = -1`, and null for the veil. So `required` adds friction and no real guarantee, and I am dropping it from all these fields.

An alternative is to keep `required` and add `[SetsRequiredMembers]` constructors. That would spread the values across constructors for no benefit. Readers must now cope with defaults: a null `Voile` or `RgbaVoile`, empty arrays, and zero-sized entrances with L or H at 0. I still need to check whether the drawing code that uses entrances skips an entrance that has no veil. A test should build an `EntreeGrotte` with only its geometry and a bare `DonneesGrotte`, then confirm that the defaults hold and that rendering does not fail on them.